When several copies of the same trial enemy are in a scene, one enemy's attack cooldown or knockback also freezes, shields or silences the others. Each enemy should attack and be knocked back on its own, so that hitting one doesn't affect its neighbours.

In TrialEnemy04AScript, Attack and EnemyOnKnockBack are declared static, next to faceLeft, OnRange and enemyDefeated. That means every instance reads and writes the same attack cooldown and the same knockback state. The probable result is that when one enemy is hit, every enemy of that type goes into knockback, and when one starts its cooldown, the rest can't attack. I'm making these two fields per-instance. I'm not removing static from everything, because faceLeft, OnRange and enemyDefeated may be read from outside through the type name. That needs a look before they change. I'm also updating the summary comment so it lists only the fields that stay static.

The same pattern exists across the other trial enemy scripts, so they change together. Any external code that reads TrialEnemy04AScript.Attack or TrialEnemy04AScript.EnemyOnKnockBack through the type name will stop compiling and has to switch to an instance reference. A test should spawn two instances, hit one, and check that only that one enters knockback and pauses its attack.